FixArab in LocalizeMe is hard to follow because its locals carry meaningless names (text2, text3, list). Anyone touching the right-to-left wrapping logic has to work out from scratch which string is the original text, which is the rebuilt wrapped text, and what the list holds. I want these locals renamed to say what they hold, with no change to behaviour. The wrapping, the line-break rules, the early return and the event firing must all stay as they are.

FixArab reads the component's Text, asks its cachedTextGenerator to lay out that string for the RectTransform's size, and then rebuilds a new string. It does this one generator line at a time: each line runs from its startCharIdx up to the next line's start, and the last line takes the remainder. LineEnding is appended only when the piece does not already end in '\n' or '\r'. The result goes through UPersianUtils.RtlFix before it is assigned back, and then didFinishLocalizationEvent is invoked. If the generator's lines are not a List<UILineInfo>, the method returns early, without setting the text or firing the event. The logic is fine. The problem is that text2, text3 and list hide which string is the source and which is the accumulator, and that matters most in the Substring calls.

I'm going to rename them and nothing else: text2 becomes originalText, text3 becomes wrappedText, and list becomes lines. I'm leaving `text` as it is because it clearly means the Text component. I'm not switching to a StringBuilder or restructuring the loop, even though the string concatenation invites it. Mixing behaviour-neutral cleanup with a logic change would make both harder to review. The existing comments already describe the wrap and newline rules and still fit the new names.

These are locals only, so no other code should need to change. The edge cases to keep intact are the early return when lines is not a List, the case of a single line (where only the remainder branch runs), and text that already contains hard newlines. A test should check that, for some sample Arabic strings, the final text and the event firing are the same before and after the rename.